In the migrator's target plugin code, `MigrateTargetValues` stores `sourceTimeline.SourceTypeName` in a local called `typeId`. That name suggests a numeric or key identifier rather than a type-name string, which makes the switch harder to read. The local should say what it holds, and migration behaviour must not change.

`MigrateTargetValues` reads `sourceTimeline.SourceTypeName` into a local named `typeId` and switches on it against lower-case strings like "outlookcalendar" and "moves". A comment in the method says matching is exact and lower case, with other casing falling to the default. The name `typeId` hides that this is a plain type-name string, and it sits awkwardly next to `schemaName`, which comes from `TypeName`. Naming the local `sourceTypeName`, after the property it holds, removes the guesswork.

This is a rename only. The switch cases, the exact-match rule, the default pass-through and the out-parameter setup all stay the same. I won't normalise the casing at the same time, because that would change which timelines reach the helpers. The related cleanups in the TagSource and Statistics files are separate from this method. Existing tests for the case branches and the default fall-through should pass as they are.